The Android bridge in the PELRINO analytics wrapper has misspellings. The static field that holds the Java `com.tapque.analytics.Analytics` instance is named with a typo ("Analyitcs"). Two region labels say "River" where they mean "Revenue", even though the methods inside them log revenue. These names make the code harder to search and read, and they invite more typos as people copy them. Please correct the spelling throughout so the identifiers and region names say what they mean. Behaviour must stay exactly the same, including the Java method names and the arguments passed to them.

Under `UNITY_ANDROID`, this class keeps one private static `AndroidJavaObject`. It is created by calling the static `instance` method on the Java class `com.tapque.analytics.Analytics`. Every public static method forwards to it by name: Adjust upload, event, tracking and revenue calls, ReYun revenue and register calls, and the whole set of ThinkingData calls (events, distinct ID, visitor and user IDs, logout, super properties, time events, user property, once, add, delete). The field is spelled `AnalyitcsInstance`. Two regions are labelled `AdjustRiverEvent` and `ReYunRiverEvent`, although they wrap `LogReYunRevenueEvent` and an Adjust method that calls `logAdjustRevenueEvent`. Nothing is broken at runtime. The names are just wrong.

The fix is a plain rename: the field becomes `AnalyticsInstance`, and the regions become `AdjustRevenueEvent` and `ReYunRevenueEvent`. The field is private, so every reference to it should be inside this class. I'll still search the project for the old spelling in case something reaches it by reflection or through a partial class. I probably won't find anything. Region names only affect editor folding, so renaming them is free.

I won't add an alias or keep the old name around. The field is private, so there are no outside callers to protect. I also won't restructure the repeated null-check-then-Call pattern into a helper here. That would be a behaviour-neutral refactor too, but it mixes concerns and makes the change harder to review. This task is spelling only.

All the string arguments to `Call` stay as they are: "uploadAdjustUserDataToServer", "logAdjustEvent", "setTrackingEvent", "logAdjustRevenueEvent", "logReYunRevenue", "logReYunRegister", "logThinkingData*" and the rest. The argument order also stays as it is. For example, `logReYunRevenue` still receives transitionID, payType, currency, prices, which differs from the C# parameter order. That order may be deliberate to match the Java signature, so I leave it alone. The Chinese XML doc comments and `Debug.Log` text also stay unchanged. Misspelled parameter names are outside this task: `vistorName` appears in the visitor-ID method, and the method name `LogReYunRevenueEvent` uses "transitionID" as a parameter. Those are public-facing names that callers might use with named arguments, so renaming them needs a separate decision.

One existing quirk remains: the distinct-ID getter calls `Call<string>` on the field without the null check the other methods have. I keep that exactly as it is and only rename the reference inside it. Changing it is a behaviour change, not a spelling fix.

There's nothing new to test. The check is that the project compiles under the Android define, which confirms every reference was renamed and none was missed. It should also compile with the define off, since the field doesn't exist there. A quick device smoke test of one Adjust call and one ThinkingData call would confirm the bridge still resolves the same Java instance and method names.